The test for compiling with an unsaved sequence open only checks that the compile ends with no results. It never shows that an unsaved sequence is actually compiled or that its errors reach the user. The test should give the unsaved sequence a real error and require that this error, and nothing from the clean saved file, is reported. The idle-profile test's name should also match what it checks.

Right now the test opens a new sequence first, then opens a saved clean file, compiles, and asserts that CompilationResults is empty. An empty result would also come out if the unsaved document were skipped entirely, so the test proves little. I want the unsaved sequence to carry a definite error. I open the clean file first and create the new sequence after it, so the unsaved one is at Documents[1]. Then I reach into its RealTimeSequence code, take the first child's CodeSection body, and append an Expression that uses an identifier "y" that is never declared.

The test should expect exactly one result, via Assert.Single. Its code should be CompilationEventCode.UndeclaredIdentifier, and its Node.Document should be the same object as the unsaved document. That shows both that the unsaved buffer is compiled and that the clean saved file adds no events. The test name changes to say this. The pause/stop/abort test only checks the idle state, as its comment says, so I am renaming it to IdleProfileOrSequenceCannotBePausedStoppedOrAborted. Its body stays as it is.